The disc scanner only partly talks to the server today. It cannot properly report when the server is unreachable or refuses an upload. It does not fetch raw discs, announce that processing has started, or check for updates, and there is no dialog for the proxy settings. Users need clear, localized messages and prompts for all of these so that uploading discs works and can be understood.

The string resources class exposes each message key as a public readonly string whose value equals its name, and the forms look the text up with RES.GetString. The main form is gaining real server traffic: multipart POSTs, a refusal exception that carries the server's reason, raw disc fetching, and a request for processing when discs were uploaded. A new proxy dialog builds its title, checkbox and labels from resource keys. None of those keys exist yet, so the new code would not compile. I am following the existing pattern of one constant per key rather than passing literal strings to GetString, because that keeps the names checked by the compiler and matches the neighbouring INFO_ and WARNING_ entries.

I am adding warning keys for an unreachable server, an upload title and missing mandatory fields. I am adding an upload refused key and an upload failed key, so that a server refusal can be shown apart from a transport failure. There are info keys for raw discs, processing, an added name and being up to date, a question about installing an update, and the PROXY_ captions. The translations themselves have to be added to every language resource, and that still needs a look. A missing entry probably shows up only at runtime. A test should load each culture and assert that GetString returns a non-empty value for every new key.